Rotating a photo by 270 degrees gives the wrong canvas size: width and height are not swapped, so the result is cropped or padded. Rotating by 180 degrees shifts the picture off-centre instead of simply flipping it in place. Every quarter-turn angle, including negative ones, should produce a correctly sized and positioned image.

The rotation helper loads the bitmap and sets the output size. It swaps width and height only when the angle is exactly 90 or -90, and its comment wrongly says 270 keeps the source dimensions. A 270 (or -270) turn therefore renders a portrait result into a landscape canvas. The translate step has a second problem. It always offsets both axes by half the difference between the sides, for example 50 each for 400x300. That offset is correct for an odd quarter turn, but a half turn about the centre needs no shift, so 180 ends up displaced.

I will treat the parity of the turn as the deciding factor. An angle where angle % 180 is not zero swaps the dimensions and gets the half-difference offset. A multiple of 180 keeps the size and uses a zero offset. This covers 90, 270, -90, -270, 0, 180 and 360 at once, with no list of specific values. One caveat: an angle that is not a multiple of 90, such as 45, would also count as swapping. Callers probably pass only quarter turns, but that is worth confirming. Tests should check that 400x300 at 270 and at -90 yields 300x400. They should also check that at 180 it stays 400x300 with zero translation.